The key filter in the status widget view and the lot-number handler use names that mislead readers. The decimal separator is stored in a misspelled variable and passed through a pointless string conversion. The matching key sits in a variable just called `code`. The boolean from `OnLotNumberChanged` is named as if it means "enable the entry box", yet entry is enabled when it is false. I want clear names that say what these values mean, with no change in behaviour.

In `HandleKey` the culture's `NumberDecimalSeparator` is already a string, so wrapping it in `Convert.ToString` adds nothing. The variable holding it is spelled `decSeperator`. The key it maps to (`Key.OemComma` for ",", `Key.OemPeriod` for ".", otherwise `Key.None`) is called `code`, which says nothing about its role. I'll rename these to `decimalSeparator` and `separatorKey` and drop the conversion. The comparisons stay exactly as they are: digits from the main row and numpad, editing keys, the separator key, `Key.Decimal` only when the separator is ".", and `OemMinus` only when `acceptNeg` is set. For any other separator `separatorKey` stays `Key.None`, so no separator key passes. I assume `Key.None` never arrives as `e.Key` here, but I'd like confirmation. Doing a pure rename, rather than restructuring the condition into a helper, keeps the review trivial.

In the lot-number path, `viewModel.EnableEntry` is set to false, then `OnLotNumberChanged()` is called, and entry is re-enabled only when the result is false. Calling that result `enableEntryBox` reads backwards. Going by the inverted check, it probably reports whether the lot was found in a cache, so `foundInCache` fits. That meaning is an inference, and I still need to check it against `OnLotNumberChanged` itself. Both variables are locals, so nothing else in the project needs updating. No test should change outcome. A key-filter test across "," and "." cultures would confirm the behaviour still matches.